The engine host cannot yet carry a new player through their first jobs. A new guest's tutorial battle comes up without the tutorial's own guide and without the teams that the editor gave it, so it has nothing to fight. The guild war screen's battle dialog opens blank, without its script. In the team picker, every unit card shows its ban, defence and death overlays at once. I want a new account to play the tutorial battle from the opening story through to the town, and a guild member to fight a guild war battle to its result. Both should be testable end to end.

The host builds each scene from blank roots. It has a table from scene name to "path:Script" entries and a table from prefab name to script. It makes each object by name and adds the named script. Prefabs have a second table, prefabChildren, whose named children get made on the blank prefab through transform.Find before the script runs. Nothing else in the scene or prefab is reproduced. Anything the editor set, such as serialized field values or an object's starting active state, is lost.

That loss is what breaks the new player's path. The tutorialbattle scene has only Battlemanager with TutorialBattleManager plus the shared battle roots. The tutorial also expects a TutorialManager root, so I'll add "TutorialManager:TutorialManager" beside the battle manager. TutorialBattleManager keeps its own teams in fields the editor filled in: myUnitData, enemyUnitData and positionData. On a blank object these are empty, so the battle has no units. The guild war flow opens a "guildBattleDialog" prefab that has no script mapped, so it needs an entry for GuildWarBattleDialog. UnitItem cards held BanPanel, DefencePanel and DeathPanel inactive until their script shows one. Made blank, all three are active.

For the panels, I'll mirror prefabChildren with a second table, inactiveChildren. Its named children are made through the same Find and then set inactive, all before the script is added. That way the script sees the same starting state the prefab gave it. Putting this in the same prefab hook keeps one place where a prefab's editor state is rebuilt.

For the serialized values, I'd rather not hard-code data into TutorialBattleManager or add a test-only setter. The script should read the same fields it always did. So I'll keep a table of "scene/Script.field" to value. After AddScript in the scene build, I'll look up the component whose type name matches the script and set the field by reflection. The values are JSON strings: two of my units (L003 and C0003), two C0006 mobs and a C0008 boss with their appear offsets, and an empty position object. A plain dictionary of strings fits, since these fields hold text that the manager parses itself. Keying by scene as well as script keeps the values from leaking into another scene that uses the same script.

There are edge cases to watch. Type.GetField with no binding flags finds only public fields, so these three fields need to be public on TutorialBattleManager. If one isn't, GetField returns null and the build fails loudly, which I prefer to a silent skip. Array.Find on the components returns null if AddScript couldn't attach the script, for example one whose file is still pending. The set would then throw, so I should check that the tutorial script is always present when this runs. The prefix match includes the trailing dot, so a script whose name starts with another's won't pick up its fields. The field name is taken after the last dot, which holds as long as field names contain no dots. Also, the values are set after AddScript. They must land before Start reads them, which should hold because Start runs later, not inside AddComponent.

The tests should pin down the whole jobs rather than the tables. A new guest signs up, plays the opening story and the tutorial battle, and lands in town. A stage with its own cut scene shows the story text before its battle and pays its gold. A guild member applies to "Dawn" and fights a domain's defender with two picked UnitItems. The GuildWarBattleManager battle must run to a Win result that shows "x 10". Back at the domain, one ticket is spent and the domain title reads the guild's name. Picking two UnitItem cards only works if their overlay panels start hidden, so that test also covers the inactive children.